In the Verantwortungsbereich overview, a user without edit rights can still open a technology for editing: the Bearbeiten button lights up as soon as a row is selected, and the edit path runs regardless. Editing should be possible only for users who could also edit in the Technologien list.

Right now BearbeitenTechnologie checks only that lvVerantwortBereiche has a selected item, then casts the row tag to the technology ID and opens the editor. The selection-change handler sets tsBearbeiten.Enabled to true whenever something is selected. Neither consults the form's PermSet, so rights are never checked on this screen. The comment I want to leave says Technologien' Bearbeiten is on only for the same role and licence, so PermSet.Edit here is the matching test.

I gate in two places. The button state follows PermSet.Edit instead of being forced on. The method itself also checks it, because it is probably reachable by other routes, likely a double-click or context menu, that ignore the button. Disabling the button alone would leave those open. The empty-selection branch stays as it is. A test should cover two cases: with Edit false, selecting a row leaves tsBearbeiten disabled and calling BearbeitenTechnologie opens nothing; with Edit true, the old behaviour remains.